The powder mall slot item no longer compiles against the current item type enumeration. It compares reward types with names such as the old character ticket, dice sack and game money sack members, and the enumeration now calls them something else. The same mismatch breaks several other reward displays. The slot must build again and behave as before. A character ticket reward should still show the character's illustration, name and texture. Dice dust and joy rewards should still show the generic item texture. The project cannot ship until every reward screen builds.

ITEM_powder_mall_slot_info sorts a reward by comparing `reward_ItemType` against members of `Define.ITEM_TYPE` in three places. The first is the panel setup, which picks the character, skill card or item panel and wires the view buttons. The second is the name lookup, where a character ticket takes its name from the character behind `_itemCharacterTicketMap` instead of the generic item-type string. The third is the texture lookup, which works the same way. Those comparisons name `ITEM_TYPE_TICKET_CHARACTER`, `ITEM_TYPE_DICESACK` and `ITEM_TYPE_GAMEMONEYSACK`. The enumeration uses other names for these, so the file fails to build.

I'll point each comparison at the member the enumeration uses now. The character ticket becomes `ITEM_TYPE_CHARACTER_TICKET`, which the joy mall's `REWARD_ITEM_TYPE.CHARACTER` in Define also resolves to. The dice sack becomes `ITEM_TYPE_DICE_DUST_TICKET`, and the game money sack becomes `ITEM_TYPE_JOY`, the member other reward screens now treat as the money-formatted currency. The option the surrounding code suggests is to reintroduce the old member names as aliases in Define. I'd rather not. That keeps two names per value, and sibling screens such as POPUP_powder_mall, the month stamp items and the ladder reward list are being moved to the same current names. Keeping one vocabulary everywhere is easier to maintain. The file also needs a `using GodLib;`, probably for a helper it references that lives in that namespace. I still need to confirm which symbol that is.

The branch bodies stay as they are. Only the constant each branch tests changes, so the panels, the `util.Find` paths and the button handlers behave as before. The edge case that worries me is the two item-texture branches. If `ITEM_TYPE_DICE_DUST_TICKET` and `ITEM_TYPE_JOY` ever shared a value, the second branch would be dead. Both bodies do the same thing, so that would be harmless, but the values in Define still need a look. I also need to check the mapping itself. That a dice sack is now a dice dust ticket and a game money sack is now joy is an inference from the names and from the neighbouring screens, and the item tables should confirm it. Any value that matches none of these branches still falls through to the existing else paths.

The rest of the build has to move with this file. POPUP_powder_mall switches from the protocol `Reward_ITEM_TYPE` values to `Define.ITEM_TYPE`. The selection box, the month stamp items and the ladder reward list move their money checks to `ITEM_TYPE_JOY`, and the ladder list's grade checks move to the packet's `LADDER_GRADE`. Define gains the nested types and ability values those callers expect. Any other file that still uses the old member names will need the same treatment.

A test should pin down three things. A slot whose reward is a character ticket present in `_itemCharacterTicketMap` shows the character panel, with the character's name and texture. A ticket missing from the map keeps the generic name and texture. Dice dust and joy rewards activate `_go_item` and pick up the `box/item_list` texture.